When a reception customer's data arrives without a current HP value, the client treats the customer as being at full HP. An absent current HP should read as zero. Otherwise a special customer's remaining HP shows as untouched when it should not.

In the data constructor of ReceptionCustomerData, customerMaxHp comes from "max_hp" or, failing that, from mstCustomerParamSpecial's customerHp (or 0). customerCurrentHp then falls back to customerMaxHp whenever "current_hp" is missing. The likely cause is that the server leaves out "current_hp" when its value is zero, as serializers commonly do with defaults. If so, a worn-down special customer comes back at full HP, and the HP display (the "current/max" text) is wrong. I'm defaulting the missing key to 0 instead, which matches how "battle_count" already falls back to 0. I'm not inventing a separate "unknown" state; the other fields here don't have one either.

The edge case is a fresh customer whose payload genuinely lacks "current_hp" while meaning full HP. I still need to check that the server always sends it in that case. A test should pin down that the HP text shows 0 over the max when the key is absent, and shows the sent value when it is present.